When a party is created through the parties API without a code, it should get its code from the master-code rule for its kind, which is the same value the hint endpoint offers as the next code. Nothing checks today that a codeless supplier ends up with that code, so this behaviour could break without anyone noticing.

Two things already exist. The hint endpoint /api/v1/master-codes/hint/{kind} reports a nextCode, and POST /api/v1/parties accepts a name and a kind. No test ties the two together. A caller who leaves out the code should get exactly what the hint promised. If the server generated the code some other way or left it empty, the tests would not catch it. The server-side handling of a missing code probably also changes in this round of work, and that code still needs a look.

I'll add an HTTP test to the setup-masters suite. It reads the SUPPLIER hint, creates a supplier with only a name and kind, and asserts that the returned code equals the hint. The hint must be read immediately before the create. Other tests share the fixture and may use up codes for the same kind, so any gap between the two calls risks a mismatch. The test holds two points: leaving out the code is accepted, and it produces the rule's next code.